The scripting example accepts a project file argument, but it always builds a new project, runs a code item and saves it over that path before reopening it. Pointing it at an existing project therefore overwrites that project. When a file is given, the example should only open that project and list its items and the logs of its code. Since a project may hold several code items or none, and some may never have run, the listing should cope with all of these.

Today Main always calls app.New(), adds a code item on the "Local" server, runs it, saves with project.SaveAs(file) and closes, then opens the same path again. The header comment advertises an optional project file, so handing it a real project replaces that project with the demo one. The read-back half is also narrow. It takes project.CodeCollection[0] and prints its Log.Text, which probably fails when the project holds no code, and it ignores every code item after the first.

I'll wrap the create-run-save part in a check on args.Length == 0. That way the demo only runs when no file is given, and the default path (Example.gprj, per the comment) keeps its current behaviour. A file given on the command line skips straight to app.Open. The project variable becomes a declared-but-unassigned local set on both paths. For the listing, I'll loop over project.CodeCollection, which handles zero or many items. Where opened.Log is null I'll print "(not run)" instead of dereferencing it. I'm assuming an unrun item comes back with a null Log, which still needs checking against the object model, since it might return an empty log instead. The summary comment needs rewording to match the new behaviour.

To test this, run with no argument and confirm the saved project lists the squares code and its log. Then run with an existing project that has several code items, one never run, and confirm the file's contents are not changed by the run, every code item is listed, and the unrun one shows "(not run)".